The main setup window opens as a jumble. Every button has no caption, the window has no title or size, and all the working panels sit on top of each other in one cell. Login, update failure, licence transfer, extension, uninstall, updater and registration are all visible at the same moment, over the menu buttons. The window should open centred, with the Swedish texts in place and a clear layout: header, menu buttons, working area and footer. Only the starting content should show, and each panel should appear when its handler brings it up. As it is, the window can't be used.

Today the constructor method builds the whole visual tree and wires the click handlers, and it does nothing more. No Content or Text is set on any control. No Grid gets row or column definitions, and nothing is hidden. The window itself has no Title, Width or startup location. In a Grid with no rows, every child lands in the single default cell, so all of gridMain's panels pile up there. The doc comment assumes that adding the menu buttons, footer and header last is enough to keep them readable, and it isn't.

I'll finish the job in the same method, right after the tree is built, so that construction produces a usable window. The texts go first. Most are fixed Swedish strings, and the ones that name the product are built from Vars.vvscaption. The hyperlink is an inline, so its text goes through Inlines.Add and not Content. The window gets Width 760 and SizeToContent.Height, so its height follows its content, and it opens centred on the screen.

Next come the rows. gridMain gets four auto rows for header, main buttons, working area and footer. grid_Buttons goes to row 3, and every working panel goes to row 2, where they share the cell and show one at a time. The six main buttons go in row 1 with a fixed width and a left margin stepped by 140. btn_registered and btn_register both get the first slot, because the margin uses Math.Max(i - 1, 0); probably only one of them is visible at a time. gridUnInstall gets one row for each area: extension, transfer, repair, updates and uninstall. It also gets a content column and an auto column, which holds the Finish and Open buttons aligned to the top. FinishTransferRepair and FinishUpdates get a larger top margin so they sit below their Open button. Many inner grids simply stack their children, so one loop gives each child its own row by index. For that loop I add a small helper that appends auto rows, and I don't write out the definitions one by one. grid_Top is one of those grids, so btn_Exit gets a row span over all its rows and is pinned top-right.

One structural fix is needed. lblRadioButtons is added to lbl_lictransfer today. It should become a direct child of gridUnInstall in row 1, alongside lbl_lictransfer, so that it takes its own place in the transfer row and is not nested inside another panel. The doc comment gets rewritten to describe what the method now does, and it drops the claim about the menu buttons, footer and header added last.

For starting visibility, every panel that a handler brings up starts Hidden, not Collapsed. Hidden keeps the layout space, so the rows don't jump when a handler swaps panels inside the shared cell. lbl_ExtendLicMessage2 and speedtestprogress start Collapsed, because they shouldn't hold space at all. The updater opens over the uninstall panel, so border0111 needs the window background, or the panel underneath shows through. The handlers probably set Visibility.Visible on these same elements; that still needs a look, because a handler that only toggles a parent would leave a hidden child hidden.

A test should build the window and check three things. Every element in the starting-hidden set is Hidden, and the two collapsed ones are Collapsed. The main buttons are in gridMain row 1, and the working panels are in row 2. The children of each stacked grid have consecutive rows, and lblRadioButtons has gridUnInstall as its parent. It is also worth asserting that no button ends up with empty Content.